The update check only works when the "UpdateServer" setting in the .config file is an absolute address. A plain file name such as a file placed next to the program fails. It should be read from the program's own folder. Then a local update file, including one a test writes beside the test binaries, can act as the update server.

Right now the check passes the raw "UpdateServer" app setting straight to WebRequest.Create. That only accepts absolute URIs. So a bare file name like "update.txt" throws, and the check can't find the file. A missing setting also passes null through. I want a relative name to mean "beside the program". So I first try Uri.TryCreate with UriKind.Absolute. If that fails, I combine the value with AppDomain.CurrentDomain.BaseDirectory, which gives an absolute file path for the Uri constructor. I use BaseDirectory rather than the current directory because the working directory varies with how the program is started. I treat a null setting as an empty string so the method doesn't fail early. File URIs and loopback addresses still go through unchanged. The class summary should mention all three forms.

A test should write a version file next to the binaries and start a window with the start-up update check turned on. With "99.0" in the file, the update prompt should appear. With "0.1", no prompt should appear. That means the test .config probably needs "UpdateServer" set to that file name, and the test helper needs a way to set options before the window starts.